Export workspace fails on Windows while the program is running. It needs to zip Database.db, but Windows refuses because the database class keeps a write-access handle open on that file for the whole life of the process. Exporting should work without closing the program. Nothing the database layer does should keep any handle on Database.db once a query has finished, so the file can be copied or archived between queries.

Right now DatabaseHelper keeps one SqliteConnection in a field. GetConnection opens it lazily on first use and never closes it, so from the first query on the process holds Database.db open for writing, and Windows blocks the zip. The locker lock already runs one query at a time, so a shared connection gains little. I plan for each execute and query method to open its own connection inside a using block, next to the command, and drop the field. Disposing the connection alone is not enough. Microsoft.Data.Sqlite pools connections by default, and a pooled connection keeps the underlying file handle alive after Dispose. So the connection string gets Pooling=False. Reopening per query costs a little, but that seems fine for a workspace database.

Readers have to be fully consumed and disposed before the connection is disposed. Nesting the usings inside the lock handles that. The class summary should describe the new contract. The test should check that no handle remains after a query returns. On Linux that means listing /proc/<pid>/fd for the test process after creating a note and listing notes, then asserting that DatabaseHelper.Name does not appear. Probably other callers never touch the connection field directly, but that still needs a look.